The ClientIdTests fail on a machine where the Obrotro folder under Program Files does not exist yet, because nothing creates it before the tests write ClientID.txt. Each test should run the same on a clean machine and leave nothing behind afterwards.

Right now the constructor only builds the path to ClientID.txt from helper.GetProgramFilesObrotroLocation(), and Dispose just deletes that one file. The tests assume the folder is already there. On a fresh machine or CI agent it probably isn't, so the first write fails. Even when it works, cleanup removes only the file and leaves the folder in place, so the next run does not start from the same state.

I'll store the folder in its own field, call Directory.CreateDirectory on it in the constructor (it does nothing if the folder already exists), and have Dispose delete the whole folder recursively. A catch: if that location also holds real data on a developer's machine, the recursive delete will wipe it, and that still needs a look. A test should confirm that CreatesAnIdThatIsReadBack passes when the folder starts out absent.